Cloning a GummyOlympicsProgress today yields an object that still shares its Data and its CompetitionsProgress dictionary with the original. Editing the clone therefore silently changes the source progress. DeepClone should return a fully independent copy, so callers can modify a clone without corrupting the original state.

Right now DeepClone just calls MemberwiseClone. That copies only the top-level fields, and the doc comment even says so: the clone keeps references to the same Data object and the same SortedDictionary of GummyOlympicsCompetitionProgress. So the method's name does not match what it does. Anything that takes a snapshot, changes the copy and keeps the original around will see both change together.

I could write the copy by hand: build a new dictionary and clone each competition entry and Data. But that has to be kept in sync whenever a field is added to any of those types. I'll route through LegacySerialization.Serializer.DeepClone(this) instead, which copies the whole serialized graph. I'll also rewrite the doc comment so it no longer describes the shallow behaviour. ICloneable.Clone already delegates to DeepClone, so it picks up the fix for free.

The catch is that only serialized members survive the round trip. Any non-serialized field would be dropped or reset, and that probably needs a quick check. A test should clone a populated instance, then mutate the clone's Data and add, remove or modify a competition entry. It should assert the source is unchanged, and also that the clone's values equal the source's before the mutation.